The standalone C3i dialog is being retired. Picking a test plan should happen in one dialog that lists every common rail maker with its factory plans already loaded, so users no longer need a separate C3i screen to find injector plans.

DialogDataTemplateSelector maps each dialog view model to a template by a chain of `is` checks. One branch sends C3iViewModel to the DialogPresenters.C3iView resource. Once the C3i view model and its template are removed, that branch would either fail to compile or make FindResource throw at runtime. Pointing it at another template would keep a dead path alive. The work it did now belongs to the test plan selection dialog, which receives the manufacturer list with each maker's injector list awaited first. So I drop the branch and leave the rest of the chain as it is.

I still need to remove the C3iView member from DialogPresenters and its XAML resource. I also need to check for any remaining code that constructs C3iViewModel. With the branch gone, such code would probably fall through to whatever default the selector returns.

Branch order matters, because the `is` checks also match subclasses. TestPlanSelectionBaseDialogViewModel is checked after the more specific selection view models, and that order has to stay.

A test should pin down that each remaining view model still resolves to its expected template. It should also check that the selection dialog gets its manufacturers with their plan lists loaded.